The scripting files still import the rule interfaces through the old MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5 namespace, which no longer matches where those interfaces live. The scripts should reference the current RuleInterfaces.MELVENIX_RV5 namespace, and stale or unneeded imports should go, so the scripts compile cleanly.

This file opens with a block of using directives. One of them pulls in MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5, but the rule interfaces are now reached as RuleInterfaces.MELVENIX_RV5, so that reference probably no longer resolves. It also imports GALDALOR.Nauticus.Hull.HelperClasses, which I believe nothing in the file uses. I'll point the import at RuleInterfaces.MELVENIX_RV5 and drop the HelperClasses line. The other Hull namespaces stay as they are. I'm switching the import rather than adding an alias, because the other scripts being updated use the plain namespace too. Where a script needs a short name, it aliases either the specific type or the whole RuleInterfaces.MELVENIX_RV5 namespace.

Before I remove HelperClasses, I still need to confirm that nothing in the body depends on it, including extension methods, which would fail quietly at the call site. The same rename has to be made in every script that imports the old namespace. A build of the scripting project is the real test: it should compile with no unresolved names or ambiguous references.